Many files in the SuperADMINISTRADOR web project carry `using` directives for namespaces they never use. Examples are `VelleLio.Infraestructure.Core.Business`, `SuperADMINISTRADOR.Core.AnalisisPreciosUnitariosOT` and `SuperADMINISTRADOR.Core.User`. This clutter hides real dependencies and makes later cleanup harder. Remove these directives without changing behaviour.

This model file in `SuperADMINISTRADOR.Web.Models` imports `VelleLio.Infraestructure.Core.Business`, `SuperADMINISTRADOR.Core.AnalisisPreciosUnitariosOT` and `SuperADMINISTRADOR.Core.User`. As far as I can tell, no type from them is referenced. The file already imports the matching `BusinessInterfaces` namespaces, and those are probably what it actually uses. The same pattern runs through the other models and controllers: leftover imports of `Core.Business`, `Core.Exceptions`, `Entities`, `Utils` and similar namespaces. I am cleaning them up as a batch rather than one file at a time, so the project's dependency picture becomes readable all at once.

The risk is an extension method or a type that resolves only through one of these namespaces. I let the compiler decide this rather than guess. The project must still build with no new errors. I will also check whether any of the dropped namespaces existed only to satisfy these imports. There is no runtime behaviour to test. A clean build, plus the existing tests passing, is the check.